When the hero has no furniture and the lair customiser switches to furniture mode, the furniture button area comes up empty with nothing to explain why. The scene table should include a message the customiser can show in that case: the hero has no furniture yet and can buy some from the merchant. Without it, players may think the lair screen is broken.

In the scene table the lair customiser's entry wires up the camera, the UI Root/FurnitureButtons container, the drag list, its grid, the draggable panel and the button prefab. Nothing is there for the case where the hero owns no furniture. The grid then just builds no buttons and the player sees an empty panel. LairCustomiser probably needs a reference it can turn on in that case, so I'm wiring m_NoFurnitureLabel to a new UILabel object under FurnitureButtons. I'm adding that object Off() with fixed text pointing the player to the merchant. This follows how the merchant's AllFurnitureBought and NoMoreFurniture labels and the daily reward's message popup are set up alongside it.

Putting the label under FurnitureButtons means it probably shows and hides with furniture mode. Starting it Off() means the script must turn it on only when the hero's furniture list is empty. I still need to confirm in LairCustomiser that the field exists and that it is switched back off once furniture is owned. A test should check that the reference resolves to a UILabel that starts inactive and carries that text.